The scene dump from Host reports position and angle only for the Player object. Every other physics object, such as wheels, obstacles or anything else with a collider or rigidbody, has no position in the dump. Rotated objects also show no rotation unless they are the player. That makes layout problems and stray physics objects hard to diagnose from the dump. Physics objects should report where they are, any rotated object should report its rotation, and the player should still show velocity and spin.

Right now the per-object line prints "at (x, y) angle=... velocity=... spin=..." only when the object has a Rigidbody2D and its tag is "Player". So position and rotation are tied to being the player. I want to split this. Any object with a Collider2D or a Rigidbody2D gets " at (x, y)" from its world transform.position. Separately, any object whose localRotation is not near identity gets " rot=(x, y, z)" from localEulerAngles. The player-only part then shrinks to velocity and spin. I use local rotation rather than world eulerAngles.z because a child that inherits its parent's rotation shouldn't repeat it on every line of the tree. The old dump showed the player's world z angle, and that output changes.

For the "is it rotated" check I compare localRotation.w against ±0.99999 instead of testing the Euler angles. Euler angles wrap, so a near-zero angle can come out as about 359.9 and print as noise. The w test treats both q and −q as identity. UI elements with RectTransforms get rot= only when actually rotated, so the UI part of the dump stays quiet. A test should confirm three things: an unrotated collider object prints position but no rot=, a UI element rotated 90° about z prints rot=(0, 0, 90), and the player line no longer contains angle=.